After I accept, archive, restore from archive or cancel invoices in the invoice list, the grid often does not refresh. It keeps showing the old statuses until I press Query again. The wait indicator also seems to stay up behind the success message. When the query itself fails, nothing tells me: the list just stays as it was. The screen should refresh right after each of these actions. A query failure should show an error message instead of being silently ignored. Without that, people act on stale invoice states without knowing it.

Each action handler opens the wait form, calls the service for every selected row, shows the FrmTamam dialog and then calls btnSorgula_Click to reload the grid. Its finally block then closes the wait form. btnSorgula_Click manages its own wait form and closes it in its own finally. Nothing closes the action's wait form before the dialog or before the refresh, so the refresh starts while a wait form is still showing. Opening a second one probably throws. btnSorgula_Click catches every Exception and does nothing with it, so the reload dies without a trace. That matches the stale grid users describe. It also explains why a status check after the Red action in the tests can fail without any visible error.

The fix I want is in two parts. First, each action closes its wait form itself once the service loop finishes, before the dialog and the refresh. That covers Kabul, Arsivle, ArsivdenAl and the cancel path, where the close goes after the per-row result dialogs and just before btnSorgula_Click. Second, every action handler's finally switches to CloseForm(false). After a successful run the form is already closed, once by the action and again by the refresh's own finally. A strict close there would probably throw. The Kabul handler already uses CloseForm(false), and its comment needs rewording to describe this new order. I'm keeping the finally rather than dropping it, because when the service throws partway through the loop, the wait form is still open and only the finally closes it. I also want the refresh to stop hiding failures, so its empty catch will show the exception message in a MessageBox titled "HATA".

The other module with the same send-then-refresh pattern needs the same early close before its btnSorgula_Click. While I'm there, its EFatura check compares against null where an empty string is probably what comes back. That check needs a look too.

Tests should pin down the visible result, not the splash calls. After sending a draft, the draft grid should be empty, which proves the refresh actually ran. After Red, the row status should be updated, and no message starting with "HATA" should have been shown. That confirms the refresh no longer fails now that its errors are reported.